GetDmsString formats an angle as degrees, minutes and seconds, but its locals are called num, num2, num3, num4 and num5, and one of them is reused for two different quantities. That makes it hard to check the conversion or maintain it. The method should read clearly while producing exactly the same output as it does today.

The method converts this.rad to degrees with XConstants.Rad2Deg. It rounds the absolute value in seconds to three decimals and derives minutes from the remainder modulo 3600, then seconds from the remainder modulo 60. It then overwrites the total-seconds variable with the floored whole degrees before formatting. That reuse is the main reason it is hard to follow. I'm giving each quantity its own name: degrees, totalSeconds, minutes, seconds, wholeDegrees and degreesText. Whole degrees goes into a new variable and stops reusing the seconds one. Every expression stays identical, so behaviour cannot shift.

The sign still comes from the unrounded degrees being below zero. That means a tiny negative angle that rounds to zero still prints with a leading minus, as it does today. I'm preserving that, not changing it here. The format string, the int casts and GC.KeepAlive stay the same. A test should pin the exact strings for a few angles before and after: a positive one, a negative one, and one whose seconds round up near 60.